When the riser report draws its version footer into the DXF page, it creates a System.Drawing Font for the footer text and never releases it. That leaks a GDI handle each time a page is drawn. Over long or repeated report runs this can exhaust GDI resources. The font should be released once the footer text has been drawn.

Right now the footer code reads PageFooterFont from the RiserGridViewConfiguration. It builds a Font from the family source and size, passes it to dxfDrawUtility.DrawText with the version text, FooterTextHeight, a NaN width and TopLeft attachment, and then drops the reference. Font is IDisposable and holds a native GDI handle. Nothing releases it until the finalizer runs, if it runs at all, so generating many pages can pile up handles.

The smallest fix is to put the font in a using block around the DrawText call. Calling Dispose by hand would leak the font if DrawText throws. Caching a single font would mean keeping track of configuration changes. I still need to confirm that DrawText does not keep the Font past the call, for example by storing it in the DXF model. If it does, disposing it here would break later rendering. A test should draw several footers and check that the output text and attachment are unchanged.